The cropping control's code has small bits of clutter. There is a `using` directive that nothing needs, and `UpdateCropPixelSizeFromScreen` copies `CropSize` into a temporary `Size` before converting it to pixels. I'd like this tidied up so the method is easier to read, with no change in behaviour.

`UpdateCropPixelSizeFromScreen` builds a new local `Size` from `CropSize.Width` and `CropSize.Height` and then passes that copy's width and height to `helper.ConvertScreenUnitsToPixels` along with `PixelToUnitRatio`. The copy adds nothing. Both values come straight from `CropSize`, and nothing runs between the copy and the two conversions. So I can pass `CropSize.Width` and `CropSize.Height` directly and get the same values. The snapping logic that follows works on the resulting `width` and `height` ints and needs no change. The `System.CodeDom.Compiler` import looks unused in this file, so I'll drop it and let the compiler confirm nothing depends on it.

This is part of a wider tidy-up that also trims redundant qualifiers and comparisons elsewhere in the cropping code. No behaviour should move. Existing tests that check the computed crop pixel size, including the snap to full image size near the edges, should still pass unchanged, and that is what they should keep pinning down.